Reopening a file, including the one already loaded, can fail or read stale data, because the reader that holds the previous source file is never closed first. Segment loading also bypasses that reader and goes straight to the visible tree. Opening should always release the previous source, and segments should come from the current reader.

Today hiddenTreeView is a plain TreeViewEx field. Nothing in this part of the class assigns it, so I can't count on it referring to the real source reader. The segment loader sidesteps it and calls mainTreeView.LoadBufferFromSource directly. Meanwhile the actual reader lives in ᠫᙂ (an unclear name), which FinalizeTree renews. When a file is opened again, the reader can still have the previous file open, and that file may be the very one being opened. Closing it through a field that may be Nothing or stale is unreliable.

Rather than keep a second field in sync with ᠫᙂ, I'll make hiddenTreeView a read-only property that returns ᠫᙂ, falling back to mainTreeView before any file has been read. The fallback is harmless: the tree's CloseSourceFile has nothing to close, and any TreeViewEx loads a segment from the stream it is given. Segment loading then goes through hiddenTreeView, and the open path calls CloseSourceFile on it unconditionally. The same pattern applies to bufferView and validateNavigator in the sibling partials, falling back to cv and treeview1. Tests should cover reopening the same file twice, opening a file before any read so the fallback path is exercised, and checking that segments still load the right byte range.